Several local variables in the recording-event completion handler and related code have misleading names. For example, a DTO is called "Response", a decrypted key is called "encrypted", and state-capture data is named after recording events. Rename them so each name matches what it holds, without changing behaviour, so readers aren't misled.

In the completion handler, the tuple switch on request.Force, whether recordingEvent was found, and _featureManager.IsVmex() produces a CompleteRecordingEventDto. The result is stored in a variable named completeRecordingEventResponse. That variable is then null-checked and passed to EncryptResponseAsync, which builds the actual response. Calling the DTO a "response" blurs the line between the DTO and the encrypted response, so I'm renaming it to completeRecordingEventDto. This is a purely local rename. The switch arms, the null early return and the EncryptResponseAsync call all behave the same afterwards.

The same cleanup covers several spots. In ElKeyResolver, the value returned by DecryptWithAesAsync is a private key, not an encrypted one. The state-capture handler reuses recording-event names and a vague `key` for a DvrKeySpecification. In the AutoMapper profile, the Status mapping's lambda parameter is named `dto` but is really the source response, so it becomes `r`. Because it is the same member either way, mapping output should stay identical. Existing tests should pass unchanged; no new test is needed beyond confirming that.